The bank account screen tests are unreliable and partly misdirected. When a screen action never finishes, the test run can hang with no bound. The month workflow test finalises and reopens only at the very end, after records have been unmatched and rematched, so it never checks that a reopened month can still have records marked uncleared and cleared again. The general ledger export check depends on a transaction description rather than on the bank account heading. The offline posting retry scenario does not belong in these screen tests. The suite should fail fast and test the real month workflow.

Today `RunAsync` starts the screen action and answers any queued console prompts in a loop. It then awaits the task with no limit and afterwards calls `HostPlatform.Dispatcher.WaitForIdle` with a 100 millisecond idle window and a 10 second cap. If the action stalls, for example while waiting on a prompt nobody answers, the plain `await task` never returns and the whole run hangs. The idle wait after it only adds time and timing sensitivity. I want every call to be bounded, so I will replace both with `task.WaitAsync(TimeSpan.FromSeconds(60))`. A stuck action then fails with a timeout and does not freeze the host. I am dropping the dispatcher idle wait on purpose. Every later view model assertion reads through `On`, which marshals onto the dispatcher with `Invoke`, so it already runs after queued work on that thread.

That bound also makes missing answers visible. In the duplicate account test, the `vm.LoadAsync()` call after the duplicate name rejection currently passes no answers. It probably raises a choice prompt in that state, so it needs an answer of "1". With the unbounded await, a missing answer like this would hang instead of failing, so it is worth adding the answer now. I should confirm in the view model which prompt it is, so that "1" is the intended option.

The month test currently goes import, match, review, unmatch the 100 record, review, rematch, review, and then export, finalise and reopen at the end. That order never shows that work continues after a reopen. I will move the statement review export, the finalise with "1", and the reopen with reason "Bank corrected a fee" and "1" to run straight after the first zero difference review. After the reopen I will run the review again. Then, instead of unmatching, I will call `SetSelectedRecordClearedCommand` with "false" on the 100 record and expect a difference of 100. The steps that already follow bring it back to zero. The name changes to `MonthIsImportedMatchedFinalisedReopenedAndRecordsUnclearedAndCleared` to describe this order. The assertions on `IsReconciled` and `ReopenReason` stay as they are and simply move earlier. The rest of the test after that point should be read again to make sure the step that clears the record back still fits this new flow.

In the ledger test, the general ledger workbook check now looks for "Hardware store". That is a transaction description, and it is an unstable thing to key an export check on. I will assert that the export contains "Bank: Operating", which is the account grouping the report should always show for this data. The PDF render check and the period close and reopen steps stay unchanged.

`PostingSavedWhileTheServerWasUnreachableIsRetried` builds a `FinancialPostingService` against an unreachable gateway. It marks the books as unsent and then retries through the view model. That is posting and sync behaviour rather than screen behaviour, and it is the only reason this file reaches into `FinancialPostingTests.SignedInMember`. I will remove it here, and `SignedInMember` can then go back to private inside `FinancialPostingTests`. I still need to check whether the posting tests cover retry after an unreachable server. If they do not, the scenario should be rebuilt there rather than simply lost.

What the tests should pin down is clear. A reopened month keeps its reopen reason and is no longer reconciled. Marking a matched record uncleared moves the preview difference by exactly its amount. Nothing in the suite can block indefinitely.